The menu dropdown filler passes a local named ParentID as the third argument to WebMenu.Get_MenuList. The name doesn't match what that value means to the call, so readers get misled about which menus are fetched. The name should say what the argument really is.

When drp_MenuList is refilled, the code reads SiteID from drp_SiteList, sets flag to 1 and a local ParentID to 0, and passes all three to WebMenu.Get_MenuList along with the MenuID and MenuName columns. The third parameter probably filters on a menu attribute rather than a parent menu, so calling the local ParentID suggests a hierarchy filter that isn't there. The same mislabeling shows up in sibling pages: a local named pid or CurrPage is passed to WebSite.Get_WebSiteList and the three-argument Get_MenuList, and those are being renamed to SiteAct and MenuAct.

I'll rename ParentID to Attrib and keep its value at 0 and its position in the call. That way runtime behavior is unchanged. I'm renaming the local rather than inlining the literal 0 because the name documents the argument at the call site. I should still check the Get_MenuList signature to confirm that attribute is the right reading. No test needs to change, though confirming the dropdown still lists the same menus per site is worthwhile.